The calendar control is behind the rest of the iPhone controls. The navigation list and multi-view already use the shared framework's current script-reference, page-meta, render-preamble and licence-state calls. The calendar still uses the older helper calls, which the shared code is moving away from, so it drifts from its siblings and may stop building. Bring the calendar onto the same shared calls so it registers scripts, page metas and its render preamble the same way the other controls do. Inline client-side handlers in its markup also need a ready expression that resolves the calendar's client object.

Today the calendar builds its script references from FrameworkStringConstants.GetControlScriptReferences() before adding its own C1CalendarClient.js. In OnPreRender it calls ControlHelper.CleanupPreviousVersions with LicenseInfo, and outside design mode it calls Common.RegisterControl. In Render it writes ControlHelper.RenderHelperScripts, and RenderContents hands off to CalendarRenderer.RenderCalendar. The navigation list and multi-view now use FrameworkStringConstants.GetPSReferences, Common.RenderSpecialIPhoneMetas and ClientScriptHelper.WriteVersionComment instead. The new C1ThemeableControl base keeps the licence outcome in a LicenseVerified property. The calendar is the one still left on the old calls.

I'll swap each old call for its counterpart and keep every call in the same place. The framework references still come before the calendar script. The pre-render step still runs before base.OnPreRender. RenderSpecialIPhoneMetas stays inside the !IsDesignMode branch, so ThemeHelper.RegisterRunTimeVisualStyle and RegisterScriptControl are unchanged. WriteVersionComment receives IsDesignMode, just as the old helper did. For the licence-related call I'll pass the base's LicenseVerified into ClientScriptHelper.RegisterClientEvalAlert in place of LicenseInfo, and leave its handling to the shared helper. The renderer's entry point becomes RenderCalendarArea, so CalendarRenderer needs that method. I still need to check that it renders what RenderCalendar did. I'm not going to re-implement any of this inside the calendar, because the point is that all the controls share one path.

Inline handlers need to find the client component. I'll add an internal ClientObjectID property that returns "$find('" + ClientID + "')". The renderer can then emit it without building the string itself. ClientID is generated by the framework, so the single quotes are probably fine.

Tests should check several things. GetControlScriptReferences should return the framework references followed by the calendar script with assembly name "C1.Web.iPhone.4". Render should write the version comment in both design and runtime modes. Design mode should still append the design-time visual style. ClientObjectID should equal $find('<ClientID>').